The console-host example and its test fixture don't load the SM-DI plug-in the way the real console does. They build the SM-DI top form directly and open it as a page. So the navigator tree nodes, the interactive display page, the status tile on the system page and the maintenance summary are never exercised.

The host and fixture should load the plug-in through the console's normal path, and the tests should cover these pieces end to end. There is also a bug to fix: clearing the sample organizer's serial number leaves its node in the tree.

At the moment `ConsoleFixture` calls `ConsoleHost.Program.InitializeResources` on the SM-DI assembly itself. When the window is shown, it builds a `SampleManagerDITopForm` from `Globals.GetRemoteInstrument<CachedRemoteSMDIAdapter>` and hands it to `Window.OpenPage`. That skips everything the console does when it loads a plug-in: the form manager's `Initialize` and `RegisterCallbacks`, the tree nodes, and the tile on the system page. A bug in any of those would go unnoticed.

I want the fixture to do what the console host now does. It should set `Globals.theSystemForm` to the window's system page and call `Window.LoadPlugIns()` once the window is shown. Then it should reach the top form the way a user does, by selecting "LC System|Sample Manager DI" in the navigator tree, and take `Window.ActiveMdiChild` as the top form.

I could keep constructing the form directly and only add the tree on the side. But then the fixture's top form and the one the plug-in's tree handler creates would be different objects, and the tests would be checking the wrong one. Driving selection through the tree keeps them the same.

Two helpers come with this. `Select` resolves an "a|b" path with `Globals.FindNode` and sets `NavigatorTree.SelectedNode` on the UI thread. `ClickOn` invokes the protected `OnClick` through `BeginInvoke`, because the dialogs it opens are modal and a synchronous call would block the test.

The sample organizer test now goes further. After the organizer is configured, I check that its node appears under "LC System". Then I clear the serial number through the configure dialog and wait for the node to disappear. I expect this to fail today. The removal code calls `navigatorTree.Nodes.Remove(searchNode)` on the root collection, but the organizer node sits under the system node, so nothing is removed. Calling `searchNode.Remove()` detaches it from whichever collection owns it. Clearing through the dialog also replaces the old direct reset through `SetSampleOrganizerID`.

The interactive display test covers the locking sequence. The lock button should be enabled only after the SM initializes. Clicking it should make `RemoteSystem.IsInteractive` true and then clear `Exclusive` on the display. After that, clicking the injection valve, the chamber light and the column setpoint should each open its dialog, and the chosen value should reach the server.

Leaving the page should release the lock, reset the SM through Initializing to Idle, and show a message box. I trigger that selection with `BeginInvoke` so the message box can't block the UI call. Afterwards the test turns the chamber light back on and reselects the top form, so later tests in the shared fixture start from a known state.

The status tile test checks the ambient reading first. Then it checks that a setpoint of 50 keeps the form open as out of range, while 8 is sent to the server and shown on the tile. Finally it restores the temperatures to `ConsoleTextBox.OffText`.

The maintenance summary test checks that the counters list includes "C200". The diagnostic parsing test guards against a subtle mistake. "Lost steps checks" appears under both the sample syringe and the wash syringe, so it must be taken from the sample syringe's section (7), not the wash syringe's (99). The test also pins the checksum, the T axis value, "12.00" for the syringe and the two temperature change counters.

The Home test used to return with `ShowPage(null, …)`. With the top form now owned by the plug-in, I think restoring it explicitly with `ShowPage(console.TopForm, …)` is safer, though I still need to check what `ShowPage` does with null under the new window. The `ISystemForm` interface also needs a way for the plug-in to add its tile to the overview. Then the console host's system page can show that tile and refresh it on its timer.